The skin-support sub-structure still reads and writes through the old concrete SAT reader and writer and their old method names. The rest of the surface-primitive code is moving to a shared reader/writer abstraction with renamed calls and a renamed Gate69 version constant, so this class no longer fits and will not build against it. It should read and write through the same abstraction as its siblings and produce the same output at every version. Its guard against oversized skin reference counts should also build on every framework the library targets.

Today `Read` takes a `SatReader` and `Write` takes a `SatWriter`. Version gates decide the field layout. `surface_index`, the embedded surface, the 2D spline and the `skin_edge` toggle appear only from `AcisVersion215_0_Gate71`. `grad_type` and the fields after it appear only from `AcisVersionGate69`. On the write side, a file at Gate69 or later but older than Gate71 gets a bare newline in place of the surface block. The reference array is sized from `nRefSurfaces * (4 + 2 * nRefordergrad)`, computed as a long and checked against `Array.MaxLength`. If it exceeds that, the code throws `SatFormatException` with "Unexpected skin reference count" before allocating anything.

The blend-support base, the body-geometry subclasses and the skin law class now take `SatReaderBase` and `SatWriterBase`. They use `ReadCurve` and `WriteCurve`, `ReadSurface` and `WriteSurface`, `ReadData` and `WriteData` on splines, `WriteSymbol` for toggle options, and `AcisVersion212_0_Gate69` for the Gate69 check. This class still calls `SatCurvePrimitive.read`, `SatSurfacePrimitive.restore`, `RestoreSubSection`/`SaveSubSection` and `WriteSubStructure`, so it has to follow. Its callers are probably the skin classes that already pass a `SatReaderBase`. The change is purely mechanical: every version condition keeps its comparison and its constant's meaning, so the on-disk layout must not move.

`Array.MaxLength` is the one piece that is not a rename. It probably is not available on every target framework the library now builds for. I'll compare against the literal `0x7FFFFFC7`, which is the value that property returns, so the rejection threshold stays exactly the same. A helper constant elsewhere would also work, but one comparison in one place does not justify it. I'll keep the comment explaining why the check runs before the allocation. The arithmetic stays in `long`, so a large `nRefSurfaces` times `nRefordergrad` cannot overflow before the comparison.

I also need to check that `ToggleOption01` and `has_vector1` go through `WriteSymbol` with the same text as before, and that `WriteVector` and `WriteDouble` still exist on the base writer under those names. A test should round-trip a skin-support record at three versions: just below Gate69, between Gate69 and Gate71, and at Gate71 or later. It should confirm the output matches the input, including the newline in the middle case. A second test should feed counts whose product exceeds `0x7FFFFFC7` and expect `SatFormatException` rather than an out-of-memory failure. A count just at the limit should pass the check.